When a PST export is split into parts, the progress shown for each new part is pushed straight onto a control in the window instead of going through the export view model like the rest of the progress. The split progress should come from the view model, so the window stays consistent and the export can be checked without relying on a particular control.

The handler for a created split part posts to the UI thread. It updates CurrentFolderName only when DataContext is an ExportProgressViewModel. It then sets SplitProgress.Value on the named control regardless of the DataContext. Writing a local value onto the control probably overrides whatever binding it has to the view model's ProgressValue. The export code elsewhere drives the bar by resetting ProgressValue and ProgressMaximum per folder, so those updates may stop showing. It also couples the handler to one specific control rather than to the state the rest of the window uses.

My fix is to return early when there is no view model and otherwise set both CurrentFolderName and ProgressValue on it, with PartIndex as the value. The log line after the Post is written either way. I still need to check that ProgressMaximum is meaningful against part indexes during a split. A headless test should run a split single-PST export to completion with an Ok result, and should ideally confirm that ProgressValue follows the part index.